The progress counter in the bulk Multibanco reference creation loop is named `ndn`, which says nothing about what it holds. It should have a self-describing name so that whoever maintains this progress-reporting code can read the loop without decoding abbreviations.

The loop sets a progress bar maximum of `lst.Count + 1`. It reports "Carregar dados..." at zero, then calls `CriarReferencia` for each document, collects any failure messages into `res`, increments the counter and reports "Processados X de Y". It finishes by reporting `n` with "Concluido". The counter works correctly. Its name `ndn` is opaque, though, and it sits right next to `n`, so it is easy to misread which one is the total and which one is the running count. Renaming it to `processados` matches the Portuguese progress text it feeds.

This is a pure rename. The initial report, the increment and the per-item message all use the counter and must change together. The `n` bound, the final "Concluido" report and the error collection stay as they are. Behaviour stays identical, so a test should only confirm that the same progress values and messages are reported in the same order.